Loading a CPU2 configuration from bytes into a device view model that already holds com tasks adds the new tasks next to the old ones instead of replacing them. Loading the same configuration twice should leave exactly that configuration's com tasks, so it serializes back unchanged.

Today the only place that drops the existing com tasks is ReadConfigFromDevice. It raises Shell_ExplorerItemRemovedEvent for every entry in ComTaskCollection before calling Connect. Any other path that feeds bytes into the parsing method, such as ConfigureDeviceFromBytes, never clears anything. The parsing then builds com tasks from the configuration on top of whatever is already there. So the cleanup sits in the wrong layer: it is tied to one caller rather than to the act of applying a configuration.

I will move the removal loop into the parsing method, just after cfg.FromBytes, and take it out of ReadConfigFromDevice. Probably that method is reached through Connect too, and keeping the loop in both places would just repeat the work. Placing it after the early exit above FromBytes means that path leaves the current tasks in place. Whether cfgOk is checked further down still needs a look. The round-trip test should load the same bytes twice and still expect three com tasks and identical Serialize output.